The database setup form misbehaves when setup runs on its background thread. The setup code reads the data source, login and password boxes, enables and disables the Save and Cancel buttons, and saves the configuration directly from that worker thread instead of the window's own thread. This can throw cross-thread exceptions or leave the form in an inconsistent state. Also, when creating the catalogue database fails, the open connection is left behind. Setup should touch the form only on the UI thread, and it should release its connection on those failure paths.

SetupSQL runs on a separate setup thread. Right now it reads tbDataSource.Text, tbUsername.Text and tbPassword.Text directly, several times: once for the data source and login checks, once to build the master connection string, and again to build the DatabaseDictionary connection string. It calls IsBusy, which flips btnSave.Enabled and the other button and sets SystemBusy. On success it calls SaveConfig, which probably reads the same controls. All of these are WinForms control accesses made off the UI thread. That is the root cause: controls have thread affinity, and with the debugger attached this throws InvalidOperationException.

For IsBusy, the simplest fix is to make it self-marshalling. It checks InvokeRequired and, if needed, re-invokes itself through Invoke with an Action<bool> and returns. That keeps every existing call site unchanged, whether it comes from the setup thread or from the UI thread, and FormClosing still reads SystemBusy as before. I use synchronous Invoke rather than BeginInvoke so the buttons are really disabled before the long database work starts. It also means IsBusy(false) has completed before the thread returns.

For the text boxes, I could wrap every read in Invoke. It is cleaner to snapshot all three values once, at the top of SetupSQL, in a single Invoke into local strings, and use those locals everywhere after that. This also gives one consistent set of credentials for both connection strings, even if the user edits a box mid-run. The empty checks keep their order and their early returns before IsBusy(true). MessageBox.Show stays on the worker thread. It is unowned, so it does not touch the form's controls, and I leave it alone. SaveConfig I marshal wholesale with Invoke(new MethodInvoker(SaveConfig)) instead of rewriting it, since I have not checked everything it reads. That is worth a quick look to confirm it only does UI-safe work.

Separately, both "数据库创建失败" branches return after IsBusy(false) without closing pubDBLocal, so the master connection leaks. I add Close and Dispose before IsBusy(false) there. I need to check that Close is harmless if the connection is already in an odd state after the failed create. Other early-return paths after WindowsOpen probably deserve the same audit, but I keep this change to the two creation failures.

A test should run SetupSQL on a background thread against a form with Control.CheckForIllegalCrossThreadCalls enabled. It should confirm there is no cross-thread exception. It should check that the buttons are disabled during the run and re-enabled on both the validation-failure and creation-failure paths, and that SystemBusy ends up false. It should also check that the connection is closed after a forced creation failure and that the saved config matches the entered values.